Reports produced by the RDLC writer do not always come out as valid report definitions. Several boolean elements are written as "True" or "False", but the schema expects "true" or "false". This affects rectangle page-break flags and, elsewhere, table, textbox, style and report flags. A data source that points at a shared source through a reference loses that reference when written. Changing a page's orientation also throws away any custom page size and forces Letter dimensions. The output should load cleanly in any culture, keep data source references, and turn the page without resizing it.

Right now the Orientation setter overwrites PageWidth and PageHeight with the Letter constants whenever the value changes. A report set up for A4 or legal paper silently becomes Letter the moment someone flips it to Landscape or back. The intent of "orientation" is only to turn the page, so I keep both sizes and swap them when needed. For Landscape I swap if PageWidth is less than PageHeight. For Portrait I swap if PageWidth is greater than PageHeight. A square page is left alone in both directions, which is correct. I still recompute _InnerPageWidth and _InnerPageHeight from the margins afterwards, so any value derived from those probably follows. I update the summary to describe the new behaviour. I keep the note that setting the current value again changes nothing.

The rectangle's WriteDetails writes PageBreakAtEnd and PageBreakAtStart with a plain ToString on a bool?, which yields capitalised text. The header, footer and some textbox flags already lowercase theirs, so the fix is to lowercase these too rather than invent a separate formatting helper. Null still leaves the element out. The same capitalisation problem sits in other writers: table KeepTogether and page breaks, textbox HideDuplicates, the report's DeferVariableEvaluation and the style's CanSort. Those have to change alongside, and their comments must stop claiming capitalised output.

DataSource.Write currently emits only the Name attribute and ConnectionProperties. I add a DataSourceReference child after ConnectionProperties. It is written only when non-null, matching the optional-element pattern already used for ConnectionProperties. I also update the doc comment.

Culture is the other thread. Writing a double with plain string concatenation can pick up a comma decimal separator under a culture like de-DE. TableRow's Height therefore has to format with the invariant culture. LineHeight needs a "pt" suffix like FontSize. Related gaps in other writers also need filling: a Field's Value element, and letting FontSize accept null.

A test should build a report containing a rectangle, table, textbox, data source reference and field value, and write it under de-DE. It should then assert lowercase "true"/"false" for each flag, "12.5pt" for a fractional row height, "14pt" for LineHeight, and the reference text "/Shared/Lab". A separate check should confirm that a custom page size survives an orientation change with its sides swapped.